The ramp-up worker thread silently swallows every exception. When ramping fails, or when the completion step afterwards fails, the user gets no feedback and the instrument may be left half-configured. Failures should be reported to the user, except during a normal thread abort, and completion should still run after a ramp error.

Right now the whole ramp-up loop and the final CompleteRampUp call sit inside one try block with an empty catch. Any exception in sampling, notifying or state handling is thrown away. It also skips CompleteRampUp entirely, so a ramp failure leaves things unfinished with no message. While in there, I also notice that the trigger branch sets the state to RampState.VestaArmingExceptionAKAStartPending. The do-while only keeps looping on Continue or Start_Pending, so that state should be Start_Pending. I'll correct it. The odd name's purpose is unclear, and other code that checks for it still needs a look.

I'll split the work into two try blocks. The first wraps the ramp loop. It returns quietly on ThreadAbortException, since that is probably how the ramp is cancelled. Any other exception it reports through Program.ShowErrorMessage, wrapped as "Ramp error.". The second runs CompleteRampUp however the loop ended, except on a thread abort, and reports its own failure. A test should check three things: an exception in the loop produces the wrapped message and still calls CompleteRampUp; an abort produces no message; and a trigger keeps the loop running.